The texture tests can only drive the program by feeding commands to its entry point, so the CriaTex1 and CriaTex2 wrappers in tex2.materiais can't be called and checked on their own. We want a test that calls each wrapper directly and confirms it invokes its own Lisp function, so these wrappers stay covered.

Today Session.Run redirects stdout, sets Console input from the command string, starts the dialog timer and then invokes the AutoCAD Application assembly's EntryPoint. All the capturing and dialog-stepping happens inside Run, so a test has no way to run an arbitrary call and collect what it prints. To test the wrappers directly I'd be stuck either routing them through some command text, which probably isn't possible for these two, or duplicating the capture code. Instead I'll split Run. A new Watch takes an Action plus the steps and holds the existing capture, timer and error handling, calling job() where the entry point used to be invoked. Run keeps the Console.SetIn step and passes Watch a lambda that invokes the entry point, so its behaviour stays the same.

The new test calls tex2.materiais.CriaTex1 and then CriaTex2 inside Watch with no dialog steps. It asserts the output is exactly "acedInvoke c:Criatex1" and "acedInvoke c:Criatex2", each followed by a line feed. The exact match pins down the order and the casing of the Lisp names. It also checks that no "Command: " prompt appears, because the entry point never runs in this test.